DragCurvesCommand cannot be driven as a plain ICommand. It has Complete but no Apply step that builds the drag and produces the sketch curve modification. As a result, callers that run commands through the generic ICommand path cannot apply a curve drag and then complete it. I want the drag command usable through that interface. Applying it should honour the current connectivity, copy, mirror and sketch-snap settings, and should leave the copy results that Complete already depends on.

Today the class derives from ContextCommand and implements ICommandReplayable, IIgnoreFeatureTrackRecord and IHasCreatedOrModifiedCurves. It has BuildDragOperations, which takes an operation list plus the connectivity, copy and mirror inputs. It has GetCurrentOperationList, GetSnap and GetModifications. Complete reads _curveOriginWithCopyResults. What is missing is a single Apply entry point that ties these together. I plan to add ICommand to the class's interface list and write Apply. Apply reads MaintainConnectivity once and takes the SketchMirror bucket from CurrentContext.BucketSelections. It passes both, along with doCopy and whether any mirrors exist, into BuildDragOperations, and it returns early if that reports failure. When doSketchSnap is set, it asks GetSnap for a matrix and assigns it to Transform only when the result is non-null. Otherwise the unsnapped transform stays. It then creates a SketchCurveModificationCommand from Context, Name, SketchCommandType.Other, doCopy and GetModifications(), stores that object in the command field, calls Prepare and Apply on it, and copies CurveCopyResults into _curveOriginWithCopyResults.

I am reusing the existing helpers rather than writing a separate path, so Apply and the interactive drag share the same operation building. The early return on a failed build matters. In that case the command field is not replaced and the copy results are not refreshed. I still need to check that Complete copes with that.

In BuildOperations I make the Walk.Over call explicit as Walk.Over<IEvaluation>. A related call site elsewhere also gets an explicit type argument, which suggests generic inference there is probably no longer enough. Tests should check three things. With copy on, Apply fills the copy results that Complete consumes. With snapping on, a non-null snap replaces Transform. A build that fails creates no modification command.